A video tile has two renderer lifecycle problems. When the tile is disposed, it stays hooked to its video renderer's events, so the renderer can still call into a dead object. And when a renderer's dispose notification is handled late, it can detach a newer renderer that was attached in the meantime, leaving the tile blank. Both paths should only unhook the renderer they actually belong to.

Today Dispose(bool) only calls DetachStaticImageHandle and disposes the ReactiveProperty bag. The comment even says renderer handlers are not removed, so VideoRenderer keeps its event subscriptions after disposal. To fix that, I take lockObj, call RemoveVideoRendererEventHandlers on any current VideoRenderer, and null it. I do this after the static image detach so its ordering stays the same. Using the same lock as the other renderer paths keeps it consistent with the dispatcher callback.

VideoRenderer_DisposeEvent queues work with BeginInvoke and reads VideoRenderer only when that work runs. If another renderer has been assigned by then, the new one gets detached. I could check the sender instead, but the handler takes no arguments. So I capture the current renderer under the lock when the event fires and clear it in the callback only if it is still the same reference. One edge case: if Dispose runs first, the queued callback sees null and does nothing.

Tests should check two things. First, that dispose unsubscribes the handlers. Second, that a renderer swapped in before the queued callback runs survives it.